The code still lives under the old `zalnetec.belrevio` root namespace. The project now uses `zalnetec.awm`, so every namespace declaration and `using` needs to move to the new root. That way types resolve and the route-simulation collection point keeps compiling alongside the renamed modules.

Right now this file imports `zalnetec.belrevio.Waste` and its CollectionEvents, CollectionPoints and CollectionVats sub-namespaces. It declares `ClusterRouteSimulationCollectionPoint` inside `zalnetec.belrevio.Planning.Clustering.Analysis.RouteSimulation`. The sibling files in the same RouteSimulation namespace are moving to `zalnetec.awm`, along with Waste, Transport, Planning and the rest. So if this file stays behind, its usings stop resolving. Its class would also end up in a namespace that nothing else imports, which breaks the simulated vehicle's `Collect` method that takes this type. The fix is a straight prefix swap with nothing else touched: same sub-namespace paths, same ordering, same class body.

I also need to check for fully qualified references such as `zalnetec.belrevio.Transport.Trackings.MetaTag` elsewhere, and for any serialized type names or reflection strings that embed the old namespace. Third-party `Zalnetec.Library` and `Zennetia.SyraLor` imports keep their names. The real test is that the solution builds with no references to `belrevio` left, and that the existing route-simulation tests still pass unchanged.